The view model and the log-parsing models are full of bare integers that carry meaning. Language choice is tested against 0 and 1, data-grid sort columns against 0 through 6, the config-tab file state is set to 0, 1 or 2, and error levels are compared to "0" or "2". Nobody can tell what these numbers stand for without tracing them back, and a reordered column or a new language would break things silently. I want each of these comparisons and assignments to state its meaning by name, with runtime behaviour left exactly as it is.

The view model branches on raw numbers today. At startup it checks AllConfig.StartLanguage == 0 to pick the first entry of LanguageDisplay. The language switch over SelectedLanguageDisplay.Value.Index.Value uses case 0 and case 1 to choose the japanese or english text for ErrorDetail, Remarks and InsideInfo. The sort routine walks an if/else chain on sortTarget from 0 to 6: mark, camera product name, IP address, UTC date, error level, error detail (Factor.Main), and a last column. The selection path calls DataGridSort(3, Descending), which means "sort by date, newest first", but nothing in that call says so. ConfigAddedFileFlg is set to 1 when a file becomes the master, 2 when it is added as a comparison item, and 0 when it is removed.

The values are fine. The trouble is that the meaning of each one lives only in the reader's head. For example, the 3 passed to DataGridSort has to match the 3 in the sort chain, and the language numbers have to match the order of LanguageDisplay. Both links are implicit. The models have the same pattern: the keyword and warning-file loaders test StartLanguage == 1 for English, and the log analysis compares ErrorLevel with 2.ToString() for CGI and 0.ToString() for link up/down.

I will give these numbers names inside AllConfig, which is already the shared place for configuration. That means a LANGUAGE_LIST (Japanese, English), a BOOTHEADER_KIND for the grid columns (BOOT_HEADER_MARK, CAMNAME, IPADDRESS, DAY, ERRORLEVEL, ERRORDETAIL, FACTORDETAIL), CONFIGTAB_MASTER_ITEM_STATES (NONE, MASTERADD, ITEMADD), and ERROR_KIND with at least LINKUPDOWN and CGI. The fields StartLanguage and ConfigAddedFileFlg, and parameters such as sortTarget, stay int, so every use site casts with (int). I am choosing this over retyping those fields as the enums because retyping would spread into serialization and into every reader of ConfigAddedFileFlg, and I want this to be a pure rename with no behaviour change. For ErrorLevel, which is a string, I cast the enum to int and then call ToString(), which keeps the comparison identical to today's.

The important detail is the ordinal values. Each enum member must equal the literal it replaces: Japanese = 0, English = 1; MARK = 0 through FACTORDETAIL = 6, in the same order as the current chain; NONE = 0, MASTERADD = 1, ITEMADD = 2; LINKUPDOWN = 0, CGI = 2. ERROR_KIND has a gap at 1, so I must not rely on implicit numbering past LINKUPDOWN. I should either declare the member that sits at 1 or assign the values explicitly. The column enum also has to match the DataGrid's column order in the view, so I need to check that XAML before I name the members.

Other places need the same treatment for consistency. The two file loaders that pick the _en variant should use LANGUAGE_LIST.English. The analysis code's ErrorLevel comparisons in the boot-history, reboot-keyword and link-info paths should use ERROR_KIND. Any remaining literal uses of ConfigAddedFileFlg elsewhere, such as checks for == 1, probably deserve a look so that writers and readers agree.

Because nothing should change in behaviour, a test should pin down the mapping itself. It should assert the integer value of each enum member against the old literal, including CGI == 2 and LINKUPDOWN == 0. It should also check that sorting by BOOT_HEADER_DAY descending still orders by UtcDate, that English startup still loads the _en keyword and warning files, and that the master, comparison and removal flows still leave ConfigAddedFileFlg at 1, 2 and 0.